The raid notification class reports the type OutpostRaided. That name no longer fits the renamed enum member for player outpost raids. Converting a DTO into this notification also needs to work now that the DTO carries its notification type in a different representation.

OutpostRaidedNotification's NotificationType getter returns NotificationTypeEnum.OutpostRaided. The conversion from the DTO copies dto.NotificationType straight into the NotificationType property. The enum is being reworked so that this raid is identified as PlayerOutpostRaided, probably to tell it apart from other kinds of raid. The DTO's NotificationType also stops being the enum type itself, so the direct assignment no longer compiles. I return the new member from the getter and cast the DTO value to NotificationTypeEnum, so the wire format can stay a plain value.

The cast is unchecked. An out-of-range number from the DTO would pass through silently. The property's getter ignores the stored value anyway, so the effect on this class is limited.

Other notification classes, their converters and any switch on OutpostRaided probably need the same rename. That still needs a look across the project. The enum's numeric values should stay stable so that stored or sent DTOs still map correctly.

A test should convert a DTO and assert that NotificationType reports PlayerOutpostRaided. It should also check that the existing defaults still apply: a generated Identifier and PlayerId, and "Anonymous" for a missing raider name.